The test server's request handler works out the request's absolute URI twice, once for the stall check and again for the file lookup, repeating the null-forgiving access. Clean this up so the handler is easier to read. Stalled URLs, known files and 404s behave exactly as before.

In TestServer.SendAsync, the handler increments Requests, then checks Stalled against request.RequestUri!.AbsoluteUri. If the URL is stalled, it waits on Task.Delay with an infinite timeout until cancellation. It then evaluates request.RequestUri!.AbsoluteUri again to look up Files, returning a ByteArrayContent 200 or a 404. The repetition is noisy, and it spreads the null-forgiving operator over two places. I want to read the URI once into a local url and use it for both the Stalled check and the Files lookup.

I keep this as a local rather than a helper method, because it is used only here. The order of operations stays the same: the counter still increments before anything else, and stalled requests still block until cancelled. Nothing outside the method needs to change. The existing tests that cover stalls, hits and misses should still pass unchanged, and they are what pins the behaviour down.